When the UI thread stalls, the app tries to capture the wedged UI thread's managed stack from a snapshot of its own process. On Linux this capture fails, because the core dump snapshot reports no runtime version and no matching debugging library can be found. The stall diagnostics should produce a stack on Linux as they already do elsewhere.

Right now `CaptureWedgedUiStack` takes a snapshot of the current process with `DataTarget.CreateSnapshotAndAttach`. It picks `target.ClrVersions[0]` and calls `CreateRuntime()` with no arguments, so ClrMD has to locate the DAC from the version the snapshot reports. A Linux core dump reports no version, so that lookup fails and we only get the "UI stack capture failed" warning. The snapshot is always of this very process, though, so the right DAC is already on disk next to the runtime we are running on.

My plan is to build that path from `RuntimeEnvironment.GetRuntimeDirectory()` plus the file name of the entry in `DebuggingLibraries` whose kind is `DebugLibraryKind.Dac`. I pass it to `CreateRuntime` with `ignoreMismatch: true`, because the reported version may be missing and would then look like a mismatch. I take only the file name from ClrMD's entry because its directory may be wrong or unknown. If no DAC entry exists, `First` throws, and the existing catch logs that failure. A test on Linux should check that the capture resolves the UI thread instead of logging a failure.